Switching charts in the chart tab view drifts to the wrong chart. After a chart is selected, the stored index of the current chart is replaced by that chart's tab position. Tab positions and chart indexes are not the same, and a chart without a tab gives -1. Later lookups then start from the wrong chart or from -1. The current chart index should stay a chart index, and only the tab control's selection should take the tab position.

Each branch of this handler follows the same steps. It increments iCnt, calls FindPosition(iCurrentIndex, iNoOfCharts) to map the chart index to a tab position, writes that position back into iCurrentIndex, sets tabChart.SelectedIndex to it, and resets iCnt. The comment above the first branch says FindPosition turns the chart index into its tab position and returns -1 when the chart has no tab. So after any branch runs, iCurrentIndex holds a tab position, or -1, instead of a chart index.

That write-back is the bug. The next call to FindPosition gets a tab position where it expects a chart index, so the mapping is applied twice and lands on the wrong tab. After a -1 it maps from an index that probably means nothing. The fix is to keep pos local: use it only for tabChart.SelectedIndex and never assign it to iCurrentIndex. I could instead convert pos back into a chart index, but no reverse mapping exists, and -1 cannot be turned back. Leaving iCurrentIndex unchanged is simpler and matches what the name says. The same assignment appears in every branch, so it comes out of all of them, or the drift stays in the branches I miss.

Other code that reads iCurrentIndex may have come to expect a tab position, so I still need to check its other uses. A test should select a chart whose tab position differs from its chart index and check that iCurrentIndex is unchanged. It should also select a chart with no tab and check that SelectedIndex becomes -1 while iCurrentIndex stays the same.